The public-link creation dialog's view model no longer builds against the current shared libraries. The skinning types now live in the Common.Skinning namespace. The link-type and sharing-option values in ApiInterface.Dtos have new names: Preview, Download and PreviewDownload for link types, and CollaboratorsOnly and AnyoneWithLink for sharing options. The dialog should keep working exactly as before against these names. That means offering the three link types, locking the download limit for preview links, labelling each type correctly and sending the right sharing option. This matters so the client compiles and its dialog can be tested on its own.

The view model keeps a fixed array of three LinkTypeOption entries, in this order: download-and-preview, preview-only, download-only. When the selected option is the preview-only type, it disables the download limit and sets it to the last option. When it builds the link settings, it picks a sharing option based on whether _mailListViewModel.IsEnabled is true. The Name switch maps each link type to a localized label and returns a blank entry for anything unlisted. All of this refers to the DTO enums by their old member names. It also imports skinning from BRIVABEX.Common.Skinning. The shared code now uses Common.Skinning and the shorter enum names, so this file no longer compiles.

The fix is a mechanical rename. I keep every branch and the order of the options as they are. DownloadAndPreview becomes PreviewDownload, PreviewOnly becomes Preview, and DownloadOnly becomes Download. ShareOnlyWithPeopleOnList becomes CollaboratorsOnly. ShareOnlyWith5Times becomes AnyoneWithLink. That last old name was unclear. The mail list being off means the link is not limited to listed people, so AnyoneWithLink is the reading that fits the branch.

I could add aliases on the enums, or map between old and new names in this file, to keep the old identifiers. That would leave two vocabularies for the same values, so I prefer to use the shared names directly. One thing still needs a check: whether the renamed members kept their underlying values and serialized names. Otherwise the request sent to the server could change meaning even though the code compiles. Other screens that use LinkTypes, LinkSharingOptions or the old skinning namespace probably need the same rename.

A test should build the dialog with a company that enforces defaults, then activate it. It should check these things:
- Selecting the Preview option turns DownloadLimitIsEnabled off. This also depends on DownloadLimitOptions already being filled, so that LastOrDefault returns something.
- Ok with the mail list enabled but empty, or with a password switched on but left empty, refuses the request and leaves PublicLinkSettings null.
- Once a password and an address are given, the result carries LinkTypes.Preview, the trimmed password and LinkSharingOptions.CollaboratorsOnly.
- A duplicated email ends up as a single collaborator.

The label switch could also get a simple check that each of the three types maps to its resource string.